In the run data pane, the choice of which cells are shown should persist per signal, but the visibility settings use opaque names such as A1, A2 and A10 that do not match the signals they control. The inlet valve settings are also named differently from the other cells. As a result, the pane cannot look up a cell's setting by its signal name. Separately, the Edit, Done and colour mode entries in the pane's menu are not connected to anything. I want each visibility setting named after its signal, and those menu entries to work.

At present, the constructor of the run data view fills `_rundata`, keyed by `SignalEnum`, with `CellItemModel` entries. Each entry's `IsShow` comes from `RunData.Default`, but through properties named A1, A2, A3, A5 to A11 (A4 is not referenced here). Which letter belongs to which signal is arbitrary. For example, `CurMethodName` reads A10 while `DynamicVolume` reads A7. The inlet valve cells read `InletValveAPos` and `InletValveBPos`, which follow yet another pattern. Because of this, the only way to connect a cell to its stored flag is a hand-written property access for each cell. Nothing can persist a cell's visibility generically when the user toggles it.

I am making `RunData` an `ApplicationSettingsBase` whose boolean settings are named exactly after the `SignalEnum` members: Device, Connect, RunState, Volume, Time, CurMethodName, CurPhase, DynamicVolume, DynamicTime, DynamicVolumeCV, and so on. It also gets an integer `ColorMode`. The view can then read or write a flag through the settings indexer using the enum member's name. The constructor's initial values simply switch to the matching property names. I am also renaming the inlet valve flags to `InletAValvePos` and `InletBValvePos`, which probably matches how those members are spelled in `SignalEnum`. That needs a check, since a name mismatch would only fail at run time when the indexer lookup throws. I could have kept the old names and added a lookup table from signal to setting, but that adds a second place that must stay in sync. Naming the settings after the enum makes the enum itself the single source.

For the menu, I am adding three small click handlers. The Edit handler calls the existing `StartEdit`. The Done handler calls `EditComplete`. The colour mode handler parses the clicked `MenuItem`'s `Tag` into the `ColorMode` enum and passes it to `ChangeColorMode`. Using `Tag` keeps one handler for all colour entries instead of one per mode. It depends on the XAML tags being exact `ColorMode` member names, because `Enum.Parse` is case-sensitive here and will throw on a typo. The cast to `string` also assumes every such item has a string tag. The XAML needs to reference these handler names, and that still needs a look.

Changing the setting names means any value a user stored under the old names is not carried over. Every flag falls back to its default of True, so every cell is shown again after the upgrade. I think that is acceptable. Other places that still use the old A-numbered names or `InletValveAPos`/`InletValveBPos` have to move to the new names as well. The `SignalEnum` members that have cells but no matching setting would be a problem for the generic path, so the settings list should cover every cell key.

A test should check that every `SignalEnum` key used in `_rundata` has a boolean setting of the same name in `RunData`. It should also check that setting a flag through the indexer and reloading gives back the same value. Finally, it should confirm that each colour menu tag parses to a `ColorMode` value.